The jackpot test in the Games tests sets the room's pool only after the reward panel appears. The next round's check that the pool shows at its most then depends on timing and can fail. The test should set the pool before the jackpot phase is shared out, so the next round reliably shows it.

Right now the test clicks the desk button and checks that the user appears in the jackpot panel list. It returns, waits for the reward page to say "恭喜您获得彩金" with the user as Top0, and only then sets ((RFBHook)seat.Room.Hook).Pool to 1000000000. Then it waits for "开始下注" and expects the pool to show at its most. The jackpot is probably shared out as its phase opens. If so, the round that shows the pool takes its value at that moment, and a pool set after the reward page may be too late or may be consumed in an unexpected way. That makes the later assertion depend on timing.

The fix is to move the Pool assignment earlier. It should go right after the winnings check, before clicking the desk button, with a comment saying the value shows up in the next round. I'm keeping the assertions as they are. I'm not changing the hook, because the pattern the code suggests is that setting Pool on the hook is enough. The test should still pin down the reward page, and then the pool showing at its most once the next round's betting opens.